Tax district rows saved through the two SaveRow overloads (the standalone one and the one using the caller's connection and transaction) skip validation. The DAL update or insert is called directly, so rows that InsertRow would reject can still be written, and the caller gets no validation messages back. Both overloads should validate first, report failures through rlsBLLMessage, and save nothing when validation fails.

Today both SaveRow overloads go straight to clsDALTaxDistrict: a key of lngPKTaxDistrict above zero calls UpdateRow, and any other key inserts. The comments even say so. They note that clsTaxDistrictValidate is never run, so rlsBLLMessage stays empty, and rows that InsertRow would reject can still be saved. The transactional overload does the same with the caller's rcnn and rtrn. This leaves a path around the business rules that the TempNewRecord SaveRow and InsertRow enforce.

I want to run clsTaxDistrictValidate.ValidateTaxDistrict(vdrTaxDistrict, ref rlsBLLMessage) first in each overload. If it returns false, blnSuccess is false and neither the update nor the insert runs. Otherwise the existing update or insert branch runs unchanged. I'm putting it inside the existing try so any exception from validation goes through the same handling as DAL errors. In the transactional overload, a failed validation never touches rcnn or rtrn. The caller owns the transaction and decides whether to roll back. The comments need rewriting to describe the new behaviour. Tests should cover four cases: an invalid row returns false, fills rlsBLLMessage, and neither inserts nor updates; an invalid row with a positive key is not updated; a valid row still updates or inserts based on the key; and the transactional overload behaves the same way.